The export control code and the disk-space pie chart use placeholder local names such as content2, caption2, message3, style1, style2, view2, brush, testbg, wp and wp2. These names say nothing about what the variables hold. Anyone reading the export start-button logic, the button styling, or the chart drawing has to trace each value back to where it is set. I want these locals renamed to say what they represent, such as the button content key, the start versus in-progress style, the destination view, or the free and used chart slices. Behaviour must stay exactly the same.

Right now the export controller has several locals whose names carry no meaning. When the file name is invalid, the warning branch builds content2 and caption2 and passes them to BraverenMessageBox.Show. The state-update code picks a localization key into message3. That key is StartUploadButton when the target is ExporterDefines.WebTargetGuid, and StartExportButton otherwise. It is then passed to UpdateButtonContent for the user control's TaskButton and, if there is one, for the separate TaskButton with setStyle true. Inside UpdateButtonContent, style1 is the Skin_StartExportButton_Style resource and style2 is Skin02_BottomBarStateButton_Style. Style1 is applied in the Stopped state and style2 in the running and Cancelling paths. Later, view2 is the TargetDriveModel's DestinationView, which is put into ExportDestinationPresenter and registered with AddNestedView.

The cause is simply the naming. The numeric suffixes suggest they were once there to avoid clashes with other locals. For content2 and caption2 in the else-if branch, I need to confirm that nothing in an enclosing scope already declares content or caption. C# rejects a local that clashes with one in an enclosing scope, although sibling branches may reuse a name. If the earlier branch of the same if/else chain declares content and caption inside its own block, the plain names are fine. The compiler will tell me either way.

I prefer a pure rename to restructuring. The code itself hints at alternatives, such as folding the key selection into a conditional expression or caching the two styles. Either would mix behavioural risk into what should be a readability change. So I keep every call, every FindResource lookup and every branch as it is, and only change identifiers. The names I pick are startButtonContentKey, startButtonStyle, stateButtonStyle and destinationView. Each describes the role, not the type. stateButtonStyle matches the resource it holds, which is also applied while cancelling, so a name like "runningStyle" would be misleading.

The pie chart drawing code in the controls has the same problem, so I change it alongside. There, brush and testbg both resolve Skin02_ExportChartBG_Brush, and brush2 and testbg2 both resolve Skin02_ExportActiveChartBG_Brush. These feed the stroke and fill of the free-space and used-space PieChartPiece instances, wp and wp2. I rename them to freeStroke/freeFill/freePiece and usedStroke/usedFill/usedPiece. Stroke and fill look up the same key twice. That is redundant, but I leave the two lookups in place so the rename stays mechanical. The comments about FindResource throwing and about Insert(0, ...) ordering still hold and stay.

A rename can go wrong in two ways. One is a missed reference that still compiles because some other symbol has the old name. The other is a new name that shadows a field or property. TaskButton is used unqualified next to this._userControl.TaskButton, so I must not pick a name that collides with either. None of the new names look like existing members, but I should search the class to make sure. The string keys and resource names themselves must stay byte-for-byte identical.

No new behaviour needs testing. The check is that the project builds, and that existing behaviour is unchanged. For the Web target the start button should still show the upload label, and for other targets the export label. The Stopped state should use the start style, and the running and cancelling states the bottom-bar state style. The destination view should still be nested. The chart should still draw the free slice above the used slice with the same brushes. If there are UI or snapshot tests for the export control, they should pass without any edits.